When a message box is raised from a secondary window, such as a settings dialog, without an explicit owner, it centers over and attaches to the main window instead of the window the user is working in. It can appear in the wrong place or behind the dialog. Message boxes should appear over the window the user currently has focused.

Right now `Setup` in `MessageWindow` picks its owner as the passed `owner`, falling back straight to `EmulatorFrontendManager.Instance.MainWindow`. It only assigns `Owner` if that window is non-null, not the message window itself, and visible. So any caller that omits the owner while another window has focus gets a box parented to the main window. Fixing every call site to pass an owner would be tedious and easy to forget. A better fallback is to look for the currently active window among `Application.Current.Windows` and keep the main window as the last resort.

I have to exclude `this` from that search, because the message window might already be active. The existing guard also rejects it, but filtering it out early lets the chain reach the main window. `Application.Current` can be null, for example in hosted or test scenarios, so I use a null-conditional. That needs `System.Linq` for `OfType` and `FirstOrDefault`. I'll update the doc comment too. A test should confirm three things: with a secondary window active, the box's owner is that window; with nothing active, it falls back to the main window; an explicit owner still wins.